The method editor only lets collision energies be entered one way, but some instruments also accept them in eV. Instruments that support absolute (eV) collision energies need a way to say so through their reported properties, so the editor can let users enter values in eV.

Today EditorProperties, the flags enum behind IInstrumentValues.Properties, has None, AllowChromatogramRealRange at 0x01, ToolStripMask at 0x02 and TemplateFolder at 0x08. Nothing lets an instrument say that it takes collision energies in eV, so the editor cannot tell which instruments should offer that option. Bit 0x04 is unused between ToolStripMask and TemplateFolder. I will put the new capability flag there rather than at the next higher bit, so the enum stays compact and no existing value moves. Values that instruments already report keep their meaning. I will also extend the summary comment so that it documents the new flag along with the others.

The flag alone changes no behaviour. Instrument implementations that support eV need to set it in Properties. The editor code that parses and checks collision energies needs to test for it and accept eV only when it is set. I still need to find those call sites in the other files. One thing to check is whether any code tests Properties against a broad mask or a raw integer that would now pick up bit 0x04 by accident. Tests should pin the flag at value 0x04 and confirm that it combines with TemplateFolder without clashing. They should also confirm that eV input is rejected when the flag is absent.